When a level is won, the renewed field must come out cleared even if one of its cells holds an item with no view. When a win arrives during a swap animation, it is held until the next refill. If a loss (for example from declining the zero-replays offer) comes in during that wait, it should be ignored and must not open BuyMovesWindow. The held win should then still renew the field.

The existing win test sets GameParameters.Multiplier to 33, calls Win() through IWinDetector the way the cheats' button does, and later checks that BuyMovesWindow shows after Close. It never covers an item whose view has already gone. I will extend it to call RemoveItem on the view for field[0, 0]'s item before the win, so that the clearing path has to cope with a missing view. That path probably looks the view up and may assume it is there.

The second case is timing. A win fired while a swap is being shown waits for the next refill. A loss that lands while the board is still but the win is still waiting probably reaches the loss handling today and opens BuyMovesWindow. Handling the loss first would throw away a legitimate win, which is why the loss should be ignored. In the new test I make the move, call Win(), call Settle, then call Lose() and wait 1. I assert that BuyMovesWindow is absent. Then I swap the hinted move and check that the renewal happened: the multiplier is back to 1 and the MovesCounter reads 34. To do this I make Swap in the board test helpers internal so this file can use it. I still need to check that the other helpers this test calls are reachable from here too.